The custom colours saved through the colour picker come back wrong. Colours stored in the recent-colour preset appear with red and blue swapped, or otherwise garbled, in the dialog's custom-colour slots. After the user clicks OK, the colours saved back are also wrong. Custom colours should survive the round trip unchanged.

Right now the code fills `dialog.CustomColors` with `Color.ToArgb()` values from `recentColorSetup.RecentColors`. After OK it rebuilds the colours with `Color.FromArgb`. The Windows Forms `ColorDialog` reads those ints as Win32 COLORREF values, which use 0x00BBGGRR order. An ARGB int has alpha in the top byte and red/blue the other way round. So the dialog shows swapped colours, and reading them back as ARGB gives transparent or altered colours. Using `ColorTranslator.ToWin32` and `FromWin32` on both sides matches the format the dialog expects. Swapping bytes by hand would work too, but it would be harder to read.

The same mistake is in the `BrowserControls` colour picker, so I'm fixing it there as well, comment included. In that file I'm also guarding `m_knownColorPanel.Controls[0]` against an empty palette. A test should check that a non-grey colour set in the preset comes back identical after passing through `CustomColors`.